In the UI-language lookup, the two registry keys opened under "User Locales" (one for the current user, one for the local machine) are named `structure_CU` and `structure_LM`. The name says nothing about what they hold, which makes the locale-detection logic harder to read. The keys should get names that say what they are. Behaviour must stay exactly the same.

This branch runs when the product name is not forced to `ProductName_Enu`. It opens "Software\\TALRETEC\\Global Settings\\10.0\\User Locales" under both HKCU and HKLM. If a key exists, it reads the "LCID" value into `LCID_CU` or `LCID_LM` and closes the key. After that, `LCID_INT` and `CultureInfo.InstalledUICulture` decide the result. The variables `structure_CU` and `structure_LM` hold those locale registry keys, so "structure" only misleads. Renaming them to `localesKey_CU` and `localesKey_LM` keeps the `_CU`/`_LM` suffixes, which already match the `LCID_CU`/`LCID_LM` pair, and adds a noun that names what the variable holds.

I am not touching the registry paths, the null checks, the "LCID" value name or when `Close()` is called. Moving to `using` blocks would be a real improvement, but it would mix a change in structure into a pure rename. Both variables are local, so nothing outside this method refers to them. The same kind of naming cleanup is happening in the delta filter, where `package` becomes `item`. No new test is needed: the code should build, and existing behaviour for present, missing or empty locale keys should stay the same.